This menu form no longer builds against the rest of the project. It still logs through the old logging package: the log-type argument and extra flag on the X and Z close requests, and the QAssembly compatibility logger when re-enabling the fiscal menu fails. It also still passes a fiscal-document kind when it opens the document entry and cancellation forms, which those forms no longer take. The form needs to build again. X/Z close requests should still be logged as informational, and failures to re-enable the menu should still be logged as errors with enough context to trace.

Right now, when the user asks for an X or Z close, the form writes "Solicita emision cierre" plus the document type through Configuracion.GrabarLog. It passes the SistemaGestion sender, Logs.TipoLog.Normal and a trailing true. Inside the Invoke callback that re-enables the menu, the catch logs through Logs.Log.instance.Package.LogThis with a QAssembly QLogLevel.LOG_ERROR. It passes the message, the form's type name and the form's Name as separate arguments. The two workstation menu handlers open frmAltaDocumento and frmBajaDocumento through GetInstance(pv, null, DocumentosFiscales.Venta).

The cause is that the old logging package is being removed. Logs now only keeps a small static Log class with AgregarWarning, which writes through Configuracion.GrabarLog. That means Logs.TipoLog and Logs.Log.instance are gone, and this file has to move onto what Configuracion exposes directly. For the close requests I'll call GrabarLog with a severity level of INFO, which keeps the "normal" meaning of the old call. I'm dropping the trailing true. What it controlled still needs a look, so I don't silently lose something the close flow depends on. For the catch, I could route it through the new Logs.Log class, but that class only offers a warning, and this is an error. So I'll use Configuracion.GrabarLogError. It takes one string, so I'll join the exception message, the type's FullName and the form's Name with spaces. That keeps the same context, now inside a single line.

The GetInstance change follows the entry and cancellation forms, which probably work out the document kind on their own now. Before I drop the third argument I should check that nothing in those forms still needs sales-specific setup. Other callers of those GetInstance methods, and other uses of Logs.TipoLog or the QAssembly logger, will need the same change. Nothing else in the close flow changes: the cursor, the disabled menu item, the ImpresoraFiscal setup and the frmTrabajando progress all stay as they are.

To test this, the first check is that the project builds. Beyond that, a close request should leave an informational entry with the document type in the text. A forced exception in the re-enable callback should produce one error entry containing the exception message, the form's type name and its Name. Opening entry and cancellation from the menu with a valid workstation should still show the forms in the MDI parent.